In the device list, clicking a column header other than the current sort column shows that column's up arrow, but the rows come out in descending order. A first click should sort ascending, matching the arrow, so users can trust what the list shows.

The list's sorter comparer negates the compare result when m_order is SortOrder.Ascending. Its comment says this makes List.Sort produce the reverse of the comparer's natural order. So "Ascending" yields descending rows, while the header icon is set from the order and shows "up". The fix is to negate only for Descending, which leaves ascending as the comparer's natural order. I prefer this to changing which icon is shown, because the setting and the arrow are right and only the comparison is wrong. The Order setter also copies the value into the base Sorting. A native sort is not allowed in virtual mode, so that copy must be skipped when VirtualMode is on, or setting the order there probably fails.

The test continues after the saved settings are checked. It waits until amps.Devices is 2 and invokes OnColumnClick for column 0 on the UI thread. It then asserts that the column's ImageKey is "up" and that the first cells read gui-amp-1 then gui-amp-2. That pins the arrow and the actual row order together.